Workout change records can only be found by their key today, so there is no way to step through the change file by record position the way workout records can be. I want positional reads that load a record's key, entry date, last-change date and begin/end times. They should report false for an empty file or a position past the end, so callers can loop safely without crashing.

Right now the change-record class only offers binaryQuery, which finds a record by key. The workout record class already has positional reads, which read fixed 26-byte records at 26 × index and now report success. I'm mirroring that for Global.gv_workout_chg_file with the same 26-byte stride and the same ref UInt32 signature, so callers can treat both the same way. The field offsets have to match whatever writes the change file, and I still need to check them against the writer. As I read it, the layout is a UInt32 key at 0, entry-date ticks at 4, last-change ticks at 12, begin hour/minute/second at 20–22 and end hour/minute/second at 23–25.

For the edge cases, I check for an empty file up front. An index past the end makes BitConverter or the array indexer throw, and catching that returns false instead of crashing the caller's loop. If the file length isn't a multiple of 26, a trailing partial record could leave some members set before the throw. I'm accepting that, because the result is still false. A test should write known change records, read one back by position, and compare every field. It should also assert false for an index past the end and for an empty file, like the workout test now does with index 6.